When the webcam option is turned off for a screen recording, the screen recorder still gets the selected webcam index and may try to open or capture the camera. Recordings made without the webcam option should leave the camera untouched.

Right now the ScreenRecordingDevice constructor always receives _webcamIndex. Only the player handle depends on _options.RecordWebcam, and it falls back to IntPtr.Zero when the option is off. So with the webcam disabled, the recorder gets a real camera index but no preview handle. That index is probably what decides whether a webcam source is opened, so the camera can be grabbed even though the user turned it off. The fix is to pass -1 when RecordWebcam is false, the same way the handle is already gated. Doing it here, where the device is built, is less invasive than teaching the recorder to infer "no webcam" from a zero handle.

I still need to confirm that ScreenRecordingDevice treats a negative index as "no webcam" and never indexes a device list with it. _webcamResolution can stay as it is, since it probably means nothing without a valid index. A test should build a session with RecordWebcam false and check that the recorder gets -1 and IntPtr.Zero. With RecordWebcam true, it should still get the selected index and the preview handle.